The routine that reads the device name from the bootloader is named as if it returned the software version. Its validity flag is called `badChar`, yet it is true when the name is valid. Both names say the opposite of what the code does, which misleads anyone reading or extending the device-query code. Rename things so they match behaviour, with no change in behaviour.

The method `GetSoftwareVersion` sends byte 83 and reads a reply. Its doc comment describes that reply as a length byte followed by a name of 1 to 31 characters, each between 32 and 122, or "UNKNOWN" otherwise. The method's only caller stores the result in `thisData.DeviceName`, so the method really reads the device name, and I'm renaming it `GetDeviceName` to match the comment and the field. Inside it, `badChar` starts true and becomes false when a character falls outside the range or the read fails. The check then decodes the name when `badChar == true`, so the flag actually means "name is valid". I'm renaming it `nameValid`.

This is a pure rename. Every condition, bound and assignment stays the same, and so does the "UNKNOWN" fallback. The method is private, so the only reference I expect to update is the caller that fills `DeviceData`, though I'll search the project to confirm. Existing tests should pass unchanged. A test could check that a valid reply becomes the name and that an out-of-range byte or a zero length gives "UNKNOWN".